In the facade data sending code, some local variable names are misleading or misspelled. The result of the facade feature request is called `testResponse`, and the message builder is called `dataCreateor`. Both should get accurate, correctly spelled names so the code reads clearly. Behaviour must not change.

`GetClientIds` asks for the facade feature through `RequestFacadeFeature`, but only when a `Communicator` exists. It keeps the result in `testResponse`, returns an empty sequence if that result is null, and otherwise returns a lazy query over the response parts. The query selects the "ID" parts found under the "Client" parts. The name `testResponse` suggests a probe or leftover test code, but this is the real feature response, so `featureResponse` says what it holds. In the sending loop, `dataCreateor` is a typo for `dataCreator`. This is the same kind of naming cleanup being done in the related mapper and extension code, where `lamellarSystem`, `ldi`, and `MapOdlsLayers` are renamed.

These are renames of locals only, so there is no public surface to update and no call sites elsewhere. I keep the existing null handling and the lazy evaluation, including the comment that each enumeration rereads the response parts. Changing either would alter behaviour and falls outside this cleanup. A new test has nothing new to pin down. Existing tests for client id extraction and per-client sending, if there are any, should still pass unchanged.